When I open the property grid for a register display object, the byte order setting does not show the value stored on the shape. Whatever I saved earlier is not reflected when the grid is filled, so I cannot tell or trust which byte order a display uses. The grid should show the stored byte order every time it is populated.

The code that fills _screenMDIRegDispDataProp from a RegisterDisplayData copies NumberOfDigits, DecimalPoint and Length, then goes on to the color and show/hide animation flags. It never copies ByteOrder, so the grid's ByteOrder property probably keeps its default no matter what the shape holds. The write-back path elsewhere stores ByteOrder on the shape as a byte, using Convert.ToByte on a comparison against List._listOfByteOrderBoolValues[1]. That means the stored byte is 0 or 1 and can index straight into that same list. That mirrors how the animation flags use List._listOfBoolValues, and I prefer it to string parsing or a separate mapping.

I add the ByteOrder copy next to Length, indexing _listOfByteOrderBoolValues by the stored byte. If that list has fewer than two entries, or a shape holds a byte greater than 1, the index fails, so the list's contents still need a look. RegisterDataEntry gains ByteOrder and ClearAsciiBuff write-back in another file, and its grid-loading code probably needs the same read-back. A test should set ByteOrder to 1 on a display, refill the grid, and check that the grid shows _listOfByteOrderBoolValues[1]. It should also check that writing back gives 1 again.